ParameterTypeInfo holds the declared type of a parameter in a class named _g1150, and it flags template substitution through a method named _g1155. Neither name says what it does, so anyone reading or changing template-argument resolution has to trace the code to understand it. These should get descriptive names.

Today ParameterTypeInfo builds a _g1150 from the split type name and template arguments and stores it in _g2459. When ResolvedTypeName matches one of the template parameter names, it calls _g2459._g1155() before it swaps in the call's argument type. The class comment already says what the type is for: the declared type as written, marked when a call's template arguments replace a template parameter. So I can take the names from that comment. DeclaredParameterType describes the class, and MarkSubstituted describes the method that sets IsSubstituted. I am not changing behaviour. TypeName, TemplateArguments, IsSubstituted and DeepCopy keep what they do, and the only edits to DeepCopy are its return type and cast.

I will also move the class into a file that matches its new name. The property _g2459 and the other obscure members such as _g1043 and _g2455 stay as they are for now, to keep this change small. Other code that references _g1150 or _g1155 probably exists and still needs a look so it can be updated. No new test is needed. The existing tests for template-parameter substitution should pass without changes, and the build will show whether any reference was missed.